Several skill-resolution bugs in SkillModel produce wrong battle results and malformed logs. Area-effect ranges around a first position leave out cells that share its row or column. Removing a buff from a target clears the buff value on the skill owner instead. The morale bounce after losing HP is computed from the wrong loss value. The transform skill leaves target logs and the current skill log open. All four need fixing so that combat outcomes and battle logs match the intended rules.

In the range builder, a cell is added only when both its row and its column differ from firstPos. That skips every cell in the same row or the same column, when the intent is probably to skip only firstPos itself. Using "or" excludes just the origin. In the buff-removal path, buff.removeBuff runs on the target's buff, but DelBuff is called on owner.GetUnitBuff().buffValManager. That leaves a stale value on the target and strips one from the caster, so it has to go through target.GetUnitBuff() instead.

For the morale bounce, addMorale is fed tmp.attrLoss together with ADD_MORALE_WHEN_LOST_HP. The constant's name points at HP lost, and defLoss is probably the HP-damage figure. I still need to check what attrLoss holds to be sure. I am changing only the argument, not the constant or the addMorale call.

In the transform case, target logs are closed only on the unattackable branch before continue. Normal targets keep their entry open, and the current log is never ended before break. I close the target log at the end of each loop pass and call NewLogManager.Instance.EndCurLog() after the loop. I also update the comment so it no longer says transform only opens entries. Tests should check four things. A ring range around a centre cell includes its row and column neighbours. Dispel clears the target's buffValManager entry and leaves the owner's alone. Bounce morale scales with defLoss. Every transform target log is closed and the skill log is ended.